The constructor page's view model, split across several partial files, does not build. The parts disagree on what shared members are called: how a construction edit is applied, which event tells the view to redraw, how the grid rows for a curtain wall are looked up, and which field holds the order line being edited. I want every part to use one set of names, so the page compiles again and keeps working: edits, the grid text, redraws and the order-editing banner.

This part of ConstructorViewModel still uses older member names. The field setters and the numeric apply helper go through MutateConstruction. The refresh routine raises AnalysisRefreshed. The curtain-wall row text calls CurtainWallGrid.Rows with GridRows(). The order-editing properties IsEditingOrderItem, IsNotEditingOrderItem and OrderItemBannerText all read _orderItemEdit. The field declaration now declares _orderEdit, so these references break. The other parts are settling on one vocabulary: _gate, _dialogs, _orders, _navigator, FormatMm. The mismatch is in naming, not logic.

I'll align this file with the names the rest of the class uses. Edits go through Replace, the refresh raises DrawingInvalidated, and the order properties read _orderEdit. For the grid rows, I'll pass SelectedGridColumn to CurtainWallGrid.Rows. That means the rows shown depend on the selected column, which I believe is the intended meaning, but I still need to confirm the type matches what Rows expects. I won't add aliases or keep the old names as wrappers. That would leave two ways to do the same thing, and the old names would drift again. I also need to check whether the view or code-behind subscribes to AnalysisRefreshed, since it must move to DrawingInvalidated or the canvas stops redrawing.

Behaviour must stay the same. The numeric apply path still edits only for a positive value that differs from the current one. The banner is still empty when no order line is being edited. The two IsEditing flags stay exact complements. A test should pin down that a field edit raises DrawingInvalidated once per refresh, and that GridRowsText is empty when the construction is not a curtain wall. It should also check that GridRowsText follows the selected column when it is one. Finally, the banner text should appear only while _orderEdit is set.